The NEMSIS 3.5 EMS types reject or cannot express some code values that real records and our mapping code use. Deserializing reports that carry codes such as 9904001, 9924009, 2215013, 2221005 or 2701007 fails on the affected enums. Code written against the short member names used in the 3.4 types also does not compile against the 3.5 types. Both should work.

Each affected 3.5 enum only lists the codes it was generated with. One stops at Item2223007, one at Item2205035, and one at Item9903007. XmlSerializer throws on any value it has no member for, so a single unexpected code breaks the whole report. I'll add the missing codes as ordinary members with matching XmlEnum strings, rather than loosening the field types to string, so existing typed callers keep working. Shared conversion code also refers to Item1, Item3 and Item4, as the 3.4 and other 3.5 enums are being changed to allow. So I'll add those as aliases set equal to Item9903001, Item9903005 and Item9903007, which keeps the numeric values identical. That follows the same pattern being applied in the sibling 3.4 and demographic files.

I still need to confirm that Item9903001 and Item9903005 exist in that enum. I also need to check that XmlSerializer accepts two members that share a value and an XmlEnum string. Tests should round-trip each new code, check that the aliases compare equal to their targets, and confirm that serializing an alias emits the long code.